The second-level screen, the list of moves that opens when you pick a dance category from the main menu, has no test coverage. Today nothing checks that it slides in and out, which moves and star ratings it shows, how its scroll area is laid out, or that an open list stops other categories and Help from opening and can be dismissed with Escape. I want scripted app tests covering these behaviours, so that regressions in the category list's animation, content or input handling are caught before anyone plays through the menu by hand.

The app tests drive the program with a small script of commands: wait, click, key and screen. Each screen dump begins with "UIWorld ", and the existing helpers split the output into those dumps (Screens) and find an object's line by name (Line). The current tests cover startup, for example that "App Begin" is logged and that no screen is dumped when none is requested. Nothing yet opens a category. The app already logs "ClickBtn:1", "list[0]= Warm-up" and "SecondUI close!" and builds a SeconeLevelUI. The name looks misspelled, but tests have to match it as written.

I need two more helpers. The first, Names, joins the first token of every line in a dump, so one string comparison can check the whole hierarchy order: Top with Title and BtnBack, then ScrollView and Content, then one AnimitionItem per move with Icon, TxtTitle, FloorStar and its Star children. Checking that order in one assertion pins the structure without a long list of per-line checks. The Star1/Star2 sequences differ between the two items, probably because the child names reflect which stars are filled, so they encode the rating. The second helper, X, pulls the x coordinate from the "pos=(" field with a regex that allows a minus sign and a decimal point. It parses with CultureInfo.InvariantCulture so the test does not break on machines whose locale uses a decimal comma.

Timing is the delicate part. At 0.2 s after the click the panel is still moving, so I assert a range, 1 to 719, rather than an exact value. That proves it is mid-slide without depending on the easing curve. After another 0.3 s it should sit at exactly 0. Closing is checked the same way: the panel is mid-slide at 0.2 s and gone from the dump at 0.5 s. For content, I match ActionIcon digits and quoted text values in document order, which checks the category title, the icon indices and the move names together. I also check the ScrollView's position and size, since a layout regression would otherwise go unnoticed.

The second test covers input blocking. With a list open, clicking Btn3 and BtnHelp must not stack another panel. Regex.Matches with Assert.Single ensures only one SeconeLevelUI exists, and that it still shows "Footwork" with no HelpUI present. Escape must then close the list and leave FirstLevelUI on screen, and after that Btn3 must work and show "Spins". That confirms the block is released once the list closes rather than sticking. No production code changes here, only the test class and the Globalization import.